Two tests that check values written to and read back from simulated devices are hard to follow because lookups and assertions are interleaved. In the SMBus and port settings test, the GPIO voltage item is declared and fetched only after the other assertions have run. In the ACPI thermal and fan test, the voltage read is asserted before the fan items are even fetched. Please make each test gather all of its items first and then check them, with the same expected values, so they read consistently and are easier to extend.

Right now SmbusAndPortSettingsAreWrittenAndReadBack declares voltage and clock together and fetches them. It asserts on both. Only then does it declare a separate gpio variable and call GetVoltageData for CFG_RO_GpioGtCpuVtt_Boot. The thermal test next to it has the reverse problem. It fetches temperature and voltage and asserts the 1.19 voltage read at once. Only after that does it fetch dutyCycle and minimumDutyCycle, and then it asserts the 46 temperature read. Nothing is broken, but the setup and checking phases are mixed, and a new item is easy to drop into the wrong place.

I'll make both tests follow one pattern: declare everything in one statement, do all the lookups, then run the assertions. In the first test gpio joins the existing declaration and its lookup moves up beside the others. In the second, the voltage assertion moves below the fan lookups, between the temperature and duty-cycle assertions. I'm keeping the ItemId arguments, the expected values and the ApplyAndRead and Run helpers unchanged. Helpers that return tuples would be more churn than this needs.

One thing to watch is that the lookups now all happen before any apply or read. That means earlier writes cannot affect a later lookup. That is probably harmless, since the lookups only fetch item data, but I should confirm that GetVoltageData and GetThermalFloat don't depend on device state. The assertions in the first test run in the same relative order as before, but in the second the voltage check now comes after the temperature check. Each expected value is unchanged, so the tests should pin down exactly what they did before.